The private helper that walks a badge model and fixes its renderers' shaders has its name misspelled as "Resursively". The name should be spelled correctly so the code reads cleanly and searches for "Recursively" turn it up. Behaviour must not change.

The badge setup code walks the spawned model and fixes it up before assigning layers. It calls a private method, CorrectShaderResursively, which takes a GameObject, handles its Renderer if there is one, and then calls itself on each child transform. The typo is only cosmetic, but it makes the method hard to find when searching and looks careless beside FixSpotLights and Layers.SetRecursively. I rename it to CorrectShaderRecursively and leave the body otherwise untouched.

The method is private, so the references to update are the definition, the recursive call inside it, and the call in the badge setup. A private member shouldn't be reached from any other file, but I still want to search the project for the old spelling, including any string-based or reflection lookups, before calling it done. Nothing about the traversal or shader handling changes, so a test would only need to confirm the project still compiles and badge models still get their shaders corrected the same way.